The level list in the Captain and Steerman modes shows internal prefab names such as "Captain_1" and "Steerman_1". These are the same strings a loaded level reports as its full name. Players should see proper stage titles in the "PRO Stage N" style instead. The menu tests pin the displayed and loaded level names, so they have to follow the rename. Otherwise they will assert the old identifiers.

The menu tests read the name under each level button, for example Levels + "Level1/Name", and compare it with the raw identifiers. After choosing Steerman the first level reads "Steerman_1". In the Captain list it reads "Captain_1". After tapping into the second Captain level and loading, GlobalGameData.Get().LevelInfo.FullName is "Captain_2". The level builders register prefabs under those same strings and pass them on as the level name. That is probably why the list and FullName both show them. I am renaming the prefabs and levels themselves to "PRO Stage N": Captain 1–4 become Stages 1–4, Steerman_1 becomes Stage 5, Steerman_2 becomes Stage 6, and Yachtsman_1 becomes Stage 7. I am not adding a separate display-name mapping. That way the shown title, the prefab key and FullName stay one string and cannot drift apart.

For this file that means three expectations change. Steerman's first level becomes "PRO Stage 5". Captain's first becomes "PRO Stage 1". The loaded Captain level's FullName becomes "PRO Stage 2". Tutorial names like "Tutorial_2" stay as they are, and so do the medal, star and "2 stars to go" checks. Anything else that looks up levels by the old names still needs a look, such as level settings assets, saved times or prefs. Numbering across modes is global rather than per mode, so the tests should pin that Steerman starts at Stage 5, not Stage 1.